In the Telegram API helper, `SendMessageAsync` names its cancellation parameter `token2`, right next to the bot `token` string. That is easy to misread and easy to pass in the wrong place. The parameter should get a clear name so the method reads plainly at a glance.

Today `SendMessageAsync` takes `string token` for the bot token and `CancellationToken token2` for cancellation, and it passes `token2` to `Http.PostAsync` inside the `CallAsync` lambda. The name tells you nothing about what the parameter does, and it sits beside `token`, so a reader could think the two are related or pass the wrong one. I rename it to `cancel`. I don't rename the bot `token` instead, because that name matches `Url(token, ...)` and is probably used the same way by the other methods. The same kind of unclear-name cleanup is being done in the store and remote code, so this fits with that work.

The behaviour doesn't change. The only other spot to update is the argument to `PostAsync`. Callers that pass the parameter by position are unaffected. Any caller that uses the named argument `token2:` would stop compiling, so I still need to search for that. No new test is needed. The existing send tests, and a build, should confirm that cancellation still reaches the HTTP call.